The common functions class no longer builds against the shared enums. The ReturnTypes enum now has one set of member names: search and return fields such as ID, Code and NumField1. The older aliases this class uses are gone. This class also declares its own IP address type enum, which duplicates the shared definition its callers should use.

Both lookups here need to work again with the current names. The local IP address lookup reads the LOG_IP_ADDRESS_TYPE preference by its code. The UOM type lookup follows the unit of measure's ID chain. Their behaviour should stay as it is.

GetLocalIPAddress takes an optional eType. When it is SysPrefDefault, the method reads LOG_IP_ADDRESS_TYPE from SYS_PREFERENCES, returning NumField1 and passing it through Val. An empty or non-numeric value gives 0, and that 0 is widened to IPv4 Or IPv6 so both addresses are returned. The preference row is found by the string "LOG_IP_ADDRESS_TYPE", so this is a search on the code, but the call passes ReturnTypes.Paramvar_Numeric. The UOM type helper does a two-step lookup. It reads the UNIT_OF_MEASURE row whose ID is lUOMID, takes its NumField1 as the ID of a UOM_TYPE row, and returns that row's NumField1. Both steps pass ReturnTypes.Param_Param even though the key is an ID.

The shared ReturnTypes enum has been reduced to plain field names, and Paramvar_Numeric and Param_Param no longer exist, so this file fails to compile. The fix is to name the field each call really searches on. That is Code for the preference lookup and ID for both UOM steps. I am not adding compatibility aliases back to the enum. The other call sites moving from RT_ID, RT_NUMFIELD_1 and similar to ID and NumField1 show the direction is one vocabulary, and aliases would keep the ambiguity that let these calls say the wrong thing.

The enumIPAddressType declared here goes away. GetLocalIPAddress keeps using the type unqualified, so it probably resolves to a shared declaration that must carry the same values: SysPrefDefault = 0, IPv4 = 1, IPv6 = 2, with the note that they combine as bit flags. Callers that wrote clsCommonFunctions.enumIPAddressType still need a look and would have to drop the qualifier.

Behaviour must not shift. An empty or 0 preference must still give both addresses, 1 only IPv4, and 2 only IPv6. The UOM helper has no Return after its Catch, so an error still yields the enum's zero value. A test should pin the preference cases, including a missing parameter row. It should also check that a known UOM ID resolves to its expected type through the two ID lookups, and that an unknown UOM ID falls to zero rather than matching some other row.